A ship that is running at top speed and is told to fly in a different direction barely slows down, whatever the frame time. It should brake at four times its top speed per second, so that it can turn onto the new course in a reasonable time.

When topSpeed is non-zero, the braking branch reached from chooseAccelActions works out decel as topSpeed * elapsed * 4. If the speed exceeds decel, it subtracts Vector2.Normalize(velocity * decel). Normalizing the product throws the magnitude away, so the ship loses exactly one unit of speed per call. That does not depend on decel or on elapsed. The fix is to normalize first and then scale, subtracting Vector2.Normalize(velocity) * decel. This keeps the direction and applies the intended amount. The existing guard, velocity.Length() > decel, still stops the subtraction from pushing the ship past zero and into reverse.

I want a regression test in the ship tests that pins the magnitude down. I take a GunShip with topSpeed 100 and velocity (0, -100), which is full speed straight ahead. I ask it to fly toward (1, 0), which probably sends it down the braking path. Then I call chooseAccelActions with 0.05 seconds and a fresh BattleSession. Then decel is 20, so the velocity must come out as exactly (0, -80). The old code would leave (0, -99), so the test tells the two cases apart clearly. The numbers are chosen so that the expected vector is a round value along an axis and can be compared for equality.